The reports explorer should let users browse a shared data source's metadata below its node in the tree: schemas, tables and procedures, columns, parameters and an analysis server's cubes. Those nodes are made by the explorer, not taken from the catalogue, so they must not be treated as permission-bearing items. Each node also has to remember which query lists its children, and which data source it belongs to, so that it can be expanded on demand.

Today ReportTreeItem decides HasPermissions only from its type. It is a read-only getter that returns false for Server and for the analysis-services metadata types (cube properties and property info, measure groups, measures, dimension schema), and true for everything else. The new metadata nodes under a data source reuse ordinary item types. With the type rule alone, they would count as catalogue items, so the explorer would ask about rights or offer operations that make no sense for them. Adding more types to that list would not help, because the same types also appear as real catalogue items. I am adding a setter backed by a nullable bool instead. When the explorer sets HasPermissions to false, that value wins. When nothing has been set, the getter falls back to the existing type rule, so every item that never touches the setter behaves exactly as before.

Load on demand also needs context that the item cannot carry today. Each node needs the query it stands for, so I am adding a general Tag property. The nodes also need the data source they hang under, so I am adding a Root property that walks Parent up to the item with no parent. For an item with no parent, Root returns the item itself. A test should check that HasPermissions follows the type rule when unset, and that an explicit value overrides it in both directions. It should also check that Root returns the item itself for a parentless item and the topmost ancestor for a nested one.